In the WebPortal settings model, the XML doc summary that says Dev values are kept as plain strings and empty means not set sits above the two bool options for localhost Windows authentication and password encryption. It does not describe them. The comment should cover only the Dev string settings so the generated documentation and IntelliSense are accurate.

Today the summary "The Dev values are kept as plain strings; empty means not set" attaches to EnableAutoWindowsAuthenticationOnLocalhost. That property is a bool and has nothing to do with the Dev settings. EnablePasswordEncryption then sits between it and DevDomain, DevUsername and DevPassword, so the block that should head the Dev strings is separated from them. Tooltips for the localhost flag therefore show text that is wrong for a boolean.

I will move the two bool properties up next to UseApplicationFullPath, the other bool switch. The summary then sits directly on DevDomain, the first of the Dev strings that default to "". I am not changing the wording. Names, types and defaults stay the same, so any binding or serialization by name should be unaffected. The change is only ordering and documentation, so no behaviour test applies. At most I would check that the project still builds and that the doc output puts the summary on DevDomain.